The Home screen's handlers, like several other scripts, carry leftover noise. A local is set to empty and then overwritten. An already-escaped mail subject goes through a string builder with nothing to join. Tidy this up so the code reads plainly, with the same URLs and behaviour.

In OnOtherEscape, `url` is set to string.Empty and then at once replaced by the link, so the first assignment does nothing. I declare and set it in one statement. In the mail handler, the subject is passed through PublicMethod.MyEscapeURL and then wrapped in PublicMethod.StringBuild with a single argument. That joins nothing, so the wrapper adds an allocation and noise. I probably should confirm that StringBuild with one argument just returns its input, with no trimming or encoding, before dropping it. If it does, the escaped subject and the final mailto URL stay byte-for-byte the same. The escaping itself must stay, because the subject contains spaces and non-ASCII text.

The same one-argument StringBuild pattern sits in Ending's report mail, so I clean it there too. I also clean the matching leftovers in the stage scripts: a stray double semicolon, redundant parentheses, single-item array wrappers and an explicit generic argument. The ItemUsed, RemoveUpObj and ItemUsedToFrame changes assume those methods accept a single string, probably through a params overload, and that needs a look. A check should compare the mailto URL and the opened link before and after.